In the channel configuration dialog, pressing Cancelar leaves the grid edits in the caller's channel table, so "cancel" behaves much like "accept" except that nothing is saved to the settings file. Cancelling should discard those edits and restore the table as it was when the dialog opened.

Right now the constructor binds dGVCanalesConfig straight to DatosCanales.TablaCanales, which is the caller's own table, so every cell edit goes directly into shared data. Cancelar_Click only raises ConfigCanales_NO_Cambio and disposes the form. The doc comment even admits that only the notification differs from Aceptar. I could bind the grid to a copy and merge it back on Aceptar, but that means reworking the Aceptar path and every spot that reads the table. Using DataTable change tracking is less invasive. I call AcceptChanges before binding so the opening state becomes the baseline, then call RejectChanges on cancel.

One catch is that AcceptChanges also commits any changes that were already pending when the dialog opens. Other code probably does not depend on RowState for this table, but I still need to check that. Rows added or deleted in the grid should also be undone by RejectChanges. A test should edit a cell, add a row, cancel, and then confirm the table matches its original contents.